Submitting a callback request has two problems. The callback time shown to the help desk in India is wrong whenever the user picks a zone other than the device's own, because the chosen time is read as device-local time. And a quick double tap on Submit can send the same request twice, since the button comes back on before the first request finishes. A request made for 16:30 Singapore time should arrive as 14:00 IST, and it should be sent only once. This matters because wrong or duplicate callbacks waste help desk staff time and confuse users.

In the submit command handler, the button guard `IsLblEnabled` is turned off, `Submit()` is called, and then the guard is turned back on. `Submit` is `async void`, so the handler cannot await it. The guard is restored at the first await inside `Submit`, while the request is still in flight, and a second tap goes through. Inside `Submit`, the IST values come from `TimeZoneInfo.ConvertTime(SelectedDate.Add(SelectedTime), INDIAN_ZONE)`. That DateTime has Unspecified kind, so it is treated as device local time. The `SelectedZone` the user picked is only checked for emptiness and never used in the conversion.

For the first problem I am changing `Submit` to return `Task` and awaiting it in both branches of the handler. The guard then stays off until the whole request, alerts included, has finished. Another option is a separate "busy" flag inside `Submit`, but the handler already has a guard. It only fails because nothing is awaited, so awaiting is the smaller fix. For the second problem I will use the three-argument `ConvertTime` with an explicit source zone. The zone labels look like "(GMT+05:30) Asia/Kolkata", so I can take the id as the text after ") " and pass it to `FindSystemTimeZoneById`.

Edge cases: if a label lacks ") ", `IndexOf` returns -1 and the substring starts at index 1, so the lookup probably throws. That throw falls into the existing catch around this block, which leaves `ISTDate` and `ISTTime` unset and still sends the request. That matches how a failed Asia/Calcutta lookup behaves today. Any date rollover from the conversion is handled because both date and time are taken from the converted value. In the null-response branch, the comment says the loading popup is still open when the alert appears. I need to check where the loader is closed and update the comment so it matches the real popup order before the final `PopPopupAsync`.

A test should select the (GMT+05:30) Asia/Kolkata label and Singapore, set tomorrow at 16:30, and execute the submit command twice in a row. It should then assert that exactly one callback with that issue text reaches the service, with `ISTTime` equal to "14:00".